Several Spanish comments in the state code display as garbled characters: "hará" shows up as "har√°" and "dónde" as "d√≥nde". This mojibake makes the comments hard to read and looks broken in editors. The accented text should read correctly again across the affected state classes and the pig controller, with no change in behaviour.

The comments above the AnimationCompleted and AnimationEventTriggered callback assignments read "creo los eventos que har√° en considerados frames". "√°" is what a UTF-8 "á" looks like when its bytes are read as Mac Roman and then saved again. This file has three such comments: in the aoe state, the atk state and the react state. The same corruption also turns up in S_MB_MoveToCell and in the defend branch of Pig_Controller, where "dónde" became "d√≥nde". Since the garbling comes from an encoding round-trip and not from a typo, I fix it in every affected file together.

I restore the intended accented characters and save the files as UTF-8. I don't strip the accents down to ASCII, because that would change the Spanish wording, and the other comments probably assume UTF-8 already. These are comment-only edits, so the code does not change. Before finishing, I should search the project for any remaining "√" sequences and check that the files still compile without new warnings. No behavioural test applies.